The page-summary test that clicks the summarise menu item only checks the values aggregated from the a04t01 row into a03t26 and a02t22. Summaries that are configured through def_OsszesitoMezok definitions are not exercised at all. The test should also prove that such a configured summary query runs and writes its results into the target table.

Right now the test inserts one a04t01 row (int_id 10001, l_id 4), selects the third page in lvw_Lapok and clicks mnuLapOsszesites. It then asserts that no messages were raised, that a03t26 s_id=7 gets o04 = 10 and that a02t22 s_id=7 stays 0. Nothing in the setup puts a row into def_OsszesitoMezok, so the path where the summary reads its queries from that table is untested. A regression there would go unnoticed.

I'll add a def_OsszesitoMezok row to the same setup Sql call. It targets a03t18 with a select query that returns int_id, l_id, s_id and the constants 5, 6, 7, plus a second query for the existing row. Both use the *I* and *L* placeholders, which the summary code probably replaces with the current int_id and l_id. I'm not sure what the trailing numeric columns (1, 0, 3, 1) mean, so I need to check them against the table definition; the 3 probably matches the three value columns. Constant values keep the expected result deterministic: after the click, o01, o02 and o03 of a03t18 s_id=1 should read 5|6|7. The existing assertions stay as they are. The empty-message check also covers the case where the placeholders are left unsubstituted and the query errors.